When a player has no location marker yet, meaning standortMarker is an empty string, saving a result throws. The code converts the marker to an integer and an empty string cannot be converted, so the answer is never stored and the points change after it does not happen. Asking for the player's current location fails in the same state. Results should still be recorded in this case, and the location should read "Unbekannt" instead of failing.

Right now the result insert into ResultsDB passes Convert.ToInt32(playerDB.standortMarker) as the marker column. The comment next to it already warns that an empty marker fails there. A player who hasn't scanned or reached any marker has an empty standortMarker, so the Execute call throws and ChangePoints(points) is never reached. The method that looks up the current location has the same weak spot. It fetches the PlayerDB through ResultPlayerDB() and passes standortMarker straight to AktuellenStandort. That path probably fails, or finds nothing, for an empty key.

I'll guard each spot at the place it is used. For the insert, an empty marker is stored as 0, and everything else still goes through Convert.ToInt32 as before. For the location lookup, an empty marker returns "Unbekannt" before AktuellenStandort is called. I'm choosing not to switch to int.TryParse in general. It would quietly turn malformed marker values into 0 as well, and I'd rather those still fail visibly. I'll update the comment so it describes the new rule. I'm only checking for exactly "". A null marker, or one that is only whitespace, still behaves as it does today, and it's probably worth checking whether null can actually occur. I'd test three cases: an empty marker inserts a row with marker 0 and points are applied, a numeric marker is stored unchanged, and the location lookup returns "Unbekannt" for an empty marker.